The table view's paging and layout code is hard to follow because its local variables carry meaningless names like num, num2, num3, num4, list, list2 and list3. This applies to the area strip, the table grid, the previous/next page handlers and the print net-amount calculation. Anyone fixing a paging or order-status bug has to work out what each number or list means before they can reason about it. Give these locals names that say what they hold, so the logic reads on its own. Behaviour, layout and printed amounts must stay exactly the same.

The methods in this view work, but their locals are opaque. In InitBtnBig, num is the first index on the page, num2 is the end bound of the loop, and list collects the areas shown on the page. num3 is a bool that records whether the page count is above one. That same bool decides whether the previous-page button is added, where each area button sits (60 versus 10), and whether the next-page button appears. A name that says "paging is shown" would make the Left arithmetic far easier to check against its comment.

The grid sizing appears three times: in the method that calls InitBtnbody after setting body_pageCurrent to 1, and in both page handlers. Each copy computes the body width minus 8 and the height minus 10 and the pager height. It then picks 5, 6 or 8 columns using the thresholds 1200 and 1300. The copies don't even agree on names: one uses num, num2, num3, and the handlers use num, num3, num4. I'll use bodyWidth, bodyHeight and columnCount the same way everywhere, so the three copies read alike. Pulling them into one helper is the obvious next step, but that changes structure. For this pass I want a pure rename that can be reviewed line by line, with no doubt about sameness. I keep bodyHCount and BodyBtnW as they are.

Inside InitBtnbody, num is the end index and num2 is the trimmed name length used for the FontCount truncation, so I'll call them endIndex and nameLength. The order logic matters most. list2 holds the table's open, not-deleted orders (status 0). list3 holds the empty orders from GetEmptyPosSaleOrders. Call them tableOrders and emptyOrders. Then the status rules become clear: open status 1 if any empty order has orderstatus 1, otherwise 2, and 3 when only regular orders exist. The de-duplication against waitingAllOrders also becomes clear. I'll leave flag alone; its meaning is local and obvious from the line it's on.

While renaming I have to keep every expression exactly as it is. One thing I'm keeping, not fixing: the orderstatus check calls FindAll on list3 (to become emptyOrders) without a null check. It runs inside the flag branch, which can be true through waitingAllOrders alone, so it depends on GetEmptyPosSaleOrders never returning null. That's a separate question that still needs a look. Renaming it doesn't change it either way.

In the print path, num becomes the net amount after the refunds total (num2, now refundAmount) is subtracted. Only the names change; ConvertToPrintSale still receives the same value. The lambdas capture liTemp and it, not the renamed locals. The captured waitingAllOrders is untouched. So closure behaviour stays the same, and the new names only need to avoid clashing with fields or other locals in the same scope. I'll check that in each method, especially columnCount and bodyWidth, against any class members.

Nothing outside these methods refers to these locals, so no other file changes. The build is the main check. Beyond that, a regression test should fix the behaviour the renames could disturb by accident. Paging through more areas than one page holds should give the same button positions and the same next-page placement. A body width above 1300 should give 8 columns, above 1200 should give 6, and otherwise 5. The open-status values for tables with empty, waiting and regular orders should not change. The printed net amount should still be sales minus refunds, leaving out deleted lines.